In the stitch length table, negative values show only as a bare "-" instead of the actual number. Users can't read negative stitch lengths or tell them apart. Negative values should display as signed numbers with two decimals, like positive and zero values do.

The column format string columnFormatDecimalPlaces is "0.00;-;0.00". It uses .NET's three-section custom format: positive, negative, zero. The negative section is a literal "-", so any negative value collapses to a dash and its magnitude is lost. So -1 and -3.75 both render the same. The comment even documents this, which is why it reads as deliberate but is now unwanted.

The smallest fix is to make the negative section "-0.00". It mirrors the positive section with a leading minus, so -1 becomes "-1.00". I'm keeping the three sections rather than collapsing to plain "0.00", so the structure stays clear and the zero case is unchanged. The comment needs updating to match. This string may be reassigned in the branch below, which still needs a look. A test should check that 2.5, 0 and -1 format as "2.50", "0.00" and "-1.00".